The import test checks the asset's model fields but never checks what the Assets grid shows for an imported photo. I want it to confirm the grid's name, path and shoot-country cells, so that a broken column binding is caught.

Today the test imports a photo and asserts only model state: IPTC keywords, IPTC country, ShootCountry's ISO code, keywords and term IDs. None of that proves the Assets grid renders those values. The sales-grid tests already have helpers for this, Select and Cells, but they are private to their own class. I will make them internal and reuse them rather than copy the table-column walking. The steps are to select UISection.Assets, take the section controller as an AssetListController, reload its Grid on the main thread, and read the cells of the asset's row, looking the row up with Items.IndexOf.

The test should pin down three cells. Asset_FileOrRasterOrigName should be "harbour.jpg" and Asset_FileOrRasterOrigPath should be the photo's path. Asset_ShootCountry should be the empty string even though the ISO code is "DE", because the column shows the country as the program names it, and that name is a hidden string. The sales test will assert the same empty-string behaviour for Sale_Country. I will compare the three values as one tuple so a failure shows them all at once.